Picking a photovoltaic generator from the catalogue leaves the form unfilled: the downloaded XML never loads. The download address is also hardcoded, and each generator form uses a different one. All generator imports should use the same configured archive and fill the form.

Once a generator is chosen in wndGeneratori, the code builds the Esporta.aspx URL from a hardcoded host and downloads it with mFunctionXml.scaricaFile into the MC temp folder. It then calls xmlWeb.LoadXml with the local file path. LoadXml parses its argument as XML text, not as a file to open, so the path string is what gets parsed. The load fails, and the Cdata check and the child reads run against an empty document, leaving the form untouched. The fix is LoadXmlFile on the same path.

The hardcoded host is the second problem. ucRinnTermico and ucRiscAcsGeneratore each hardcode yet another host, so I am routing all three through urlArchivi() and appending "Generatori/Esporta.aspx?id=1&codice=". I need to check that urlArchivi() returns its base with a trailing slash, or the joined URL breaks. A test should check two things: the built URL matches the configured base plus that path and code, and a downloaded file, both plain and CDATA, actually fills the form.